The player interface NXI still speaks in terms of the opaque types BXI and GXI for its active album, its active track, its change events and its play overloads. Callers cannot easily tell what these are. The interface should expose the real album and track types so its contract is readable and matches the rest of the codebase.

Right now NXI declares ActiveAlbum as BXI and ActiveTrack as GXI. The events V and G carry GXI and BXI. The HV overloads take a GXI, or a BXI with an int V that defaults to 0. Those names say nothing, and other interfaces are already moving to concrete library types, for example Pelvedor.CompletedEventArgs in place of YQI and FNH. So I'm replacing BXI with DWAlbum and GXI with DWTrack everywhere they appear in this interface. I'm keeping the member names, the V = 0 default and the overload set, so the shape stays the same. Adding adapters or wrappers around the old types would only keep the opacity alive.

Every implementer of NXI and every subscriber to V and G will stop compiling until it uses the new types, so those still need a look. Overload resolution for HV is worth checking. A test should confirm that HV(album) still defaults V to 0, and that V and G fire with DWTrack and DWAlbum instances.